The lazy point-cache helper in the algo model classes is named CalclInternalPoint, which is a misspelling that is hard to read and hard to search for. It should carry a clear, correctly spelled name consistently across every model that has it. Behaviour must not change.

In this model, CalclInternalPoint compares _digits_ against _Digits and rebuilds _point_ and _pointInv_ only when they differ. The getters for the point and its inverse call it before returning the cached value. The name "Calcl" reads like a typo. The same helper is copied into many sibling models, including AlgoTwoLegStandardModel, AlgoTwoLegMarketLeaderModel and AlgoOneLegHiddenModel, so I want to rename it to CalculateInternalPoint in all of them at once. A partial rename would leave the spelling inconsistent.

This is a rename only. The comparison, the cache fields and the getter bodies stay as they are. In this file the method has no access modifier, so it is private by default, and the other copies are private too. That means only the callers inside each class have to follow. I still need to grep the project for any remaining reference, including doc comments that mention the old name, and update them. No behaviour test is needed beyond a clean build. Existing checks such as Digits 5 giving 0.00001 and 100000 should still pass unchanged.